The character spawner and nearby game scripts use misleading or misspelled local names, such as a length called `narabiLen` for the character list and a `tempCar` variable. These make the code harder to read and maintain. Names should describe what they hold, with no change in gameplay.

`CharDestroy` scans `_charAll` with a cached length named `narabiLen`, an index `i2` and an element `tempCar`. When it finds the object, it splices it out, destroys it and breaks. `nokoriChk` reuses the same `narabiLen` name to end the game once the list is empty. None of these names say what they hold, and `tempCar` reads like a typo. I will rename them to `charAllLen`, `i` and `tempChar` and leave the logic alone. Caching the length is still fine, because the loop breaks right after the splice.

The same cleanup covers the sibling scripts. `DyaEnd` becomes `DayEnd`, `zaFlont` becomes `zaFront`, and a few other local names change. The risky one is `DyaEnd`: `Invoke` finds the method by a string. If the method and the string do not change together, Unity never calls it, and play would probably never start. A check should confirm that the day banner clears and `Move` becomes true about two seconds after start, and that destroying the last character still ends the game.